The test suite can only exercise the program's TCP side in a single test, which does its own setup: it picks a free port, starts the server through the form, connects as the sensor and writes raw frames. Nothing in the suite can check what the program sends back to the sensor. This leaves device commands untested: set and get settings, ID, calibration, SNR, internal data and alerts. We want tests that act as the sensor, read and check the program's outgoing commands and their payloads, and reply. The program's protocol handling should be covered, not only the vital-sign display.

Today the shared test helper has `Sensor.Open`, `Sensor.Frame`, `Sensor.WaitFor` and `Sensor.VitalSign`. Those let a test build frames the sensor would send. The one TCP test does all its setup inline. It opens a `TcpListener` on port 0 to find a free port and stops it. It types that port into `textBoxServerPort`, fires `buttonStartServer_Click`, retries `TcpClient.Connect` under `WaitFor` until it succeeds, and then waits until `textBox_tcpClientIp` is non-empty. Copying all of that into every new device test would be noisy. And nothing decodes traffic flowing the other way, so a test can't assert that pressing "Get ID" or "Set timer" actually puts the right command on the wire.

I'll move the setup into a disposable `TcpSensor` class. It owns the form and the client, sends frames (raw bytes, or a command plus values through `Sensor.Frame`), reads the next outgoing frame, and exposes the `textBoxAlarmingHistory` text, which many replies get written into. `Dispose` closes the client and then the form, so tests can simply use `using`. The existing vital-sign test will switch to it and drop its own socket imports.

For reading, I'll decode the frame the way the sender lays it out. A fixed 14-byte header carries the body length as a big-endian Int32 at offset 10. The body's first two bytes are the command, high byte first, and the rest is the payload. Payload values stay big-endian; a `BigEndian` helper converts an int at an offset, and tests can reverse bytes for floats. `Stream.Read` can return short, so a loop must fill the buffer and throw `EndOfStreamException` on zero. A blocking read would hang the suite if the program never sends anything. So I'll run the read in a `Task`, wait with `WaitFor` on its completion, and fail with "the program sent nothing" instead of hanging. If the wait times out, the task is left behind, but closing the client in `Dispose` probably unblocks it.

A test for this should press a set button and check the command code and the big-endian value in the payload. It should send success and failure replies and see "Set Succeed" and "Set Failed" in the history. It should cover get replies filling their combo boxes and text boxes, plus ID, calibration, SNR and internal-data round trips. Those tests live in new test classes built on `TcpSensor`.